GenerateDocumentLocator builds a nine-character code from a GUID string and appends a check digit. It is hard to read. The variables are named sb, substring and x, and the method converts a string to string and upper-cases it twice for no reason. The wanted outcome is a readable method whose output is exactly the same for every input, so that existing document locators stay valid.

Right now the method calls ToString and ToUpper on baseGuid and takes Substring(9, 9). It stores the result in sb, which is a string even though the name suggests a StringBuilder. It then upper-cases that string again into a char array called substring, and looks up non-digits in an alphabet string called x. Digits keep their numeric value. Letters and the three symbols map to their index plus 10, and a hyphen maps to 9. The odd/even weighting and the final (10 - sum % 10) % 10 follow, and the result is formatted as code-checkDigit. I want to rename these to code, chars and alphabet, and drop the redundant ToString and the second ToUpper. A single upper-case pass already covers every character, so the mapping and the output do not change.

This is purely a readability pass. The Substring bounds, the alphabet contents and the weighting loop stay as they are. A test should pin the output for a few fixed GUID strings, including ones whose positions 9 to 17 hold lowercase letters and a hyphen. Then any change in the check digit or the casing would show up.